The mail test in the game's UI test suite assumes the mail panel shows the system list and the friend list at the same time. The panel works in tabs: it opens on the system mails, and the friend mails appear only after the player picks the friend tab, which hides the system list. The test should follow the path a player takes. It should check that only the active tab's list exists, and it should switch tabs before reading, claiming or deleting a mail in the other list. Otherwise the test checks a layout the game does not have.

Today the mail test opens the panel from the city with OnEmailBtnClick. It then waits in a single WaitFor for both the "gift" row in SystemMailGrid and the "from Cal" row in FriendMailGrid. After that it works on rows in either grid freely: it reads the gift, claims Bea's reward, deletes the gift, and tries to delete Cal's unread mail. It never says which list is on screen. That holds only if both grids exist together, and on a tabbed panel they don't.

The panel shows one tab's list at a time, so the other grid's object is probably not there at all. I'll split the opening wait. First the system tab's gift row, with an assertion that GameClient.UI(FriendMailGrid) is null. Then a click on "ButtonFriend" through its OnClick, a wait for the "from Cal" row, and an assertion that SystemMailGrid is now null. These two null checks pin down the tab behaviour itself, not only that the rows can be found.

I could call the panel's tab-switch methods directly through ClickOn, the way the test already calls ReadedMail and DeleteMail. I'd rather use Click on "ButtonSystem" and "ButtonFriend" with OnClick, because that is what a player presses. It also matches the guild tests, which now click "Background1", "ButtonDonations", "SpriteUnVip", "ButtonEditWeight" and similar controls before calling into GuildPanel. Every later step gets a tab click in front of it. I switch back to the system tab before ReadedMail on the gift, and to the friend tab before RewardsMail on Bea's mail. I switch to the system tab again before deleting the gift, and to the friend tab before the attempt on Cal's mail.

One edge case needs a look. giftRow and beaRow are captured once, and then Guid(giftRow) and Guid(beaRow) are read after at least one tab round trip. If switching tabs rebuilds the grid's rows, those references may point at destroyed objects. I need to confirm that Guid still works on them, or else fetch the row again with MailRow after the switch, as the delete steps already do. The gold snapshot taken under W.Sync sits between the friend-tab reads and the switch back. It doesn't depend on which tab is showing, so its order stays as it is.

The assertions after each action stay the same: ButtonDelete showing on the read gift, LabelGold rising by 50, LabelGetRewardEd on Bea's row with ButtonGetReward gone, the gift disappearing, and Cal's unread mail still present after the half-second wait. The test should pin down three things. The panel opens on the system tab with no friend grid. The friend tab shows the friend rows and drops the system grid. Each read, claim and delete works when done from its own tab.